The Geometry3D controls import namespaces from unrelated parts of the extension, such as question view models, entities, public helpers and the controls base. That ties the 3D code to those parts and keeps it from building on its own. It should depend only on its own namespace and on System/WPF.

This file pulls in TalmeRen.Extension.Public, TalmeRen.Extension.QuestionViewModel, TalmeRen.Extension.Controls.Base and TalmeRenEntity alongside the System and WPF media namespaces and the MappingTable alias. The class lives in TalmeRen.Extension.Controls.Geometry3D, and I want that namespace to be self-contained. Mesh helpers like cylindrical texture coordinates, the trackball and a texture-coordinate converter are being placed directly in Geometry3D. Sibling files are having their cross-namespace imports dropped in the same pass.

Deleting the four directives is only safe if nothing left in the file still resolves through them. I need to check each remaining type reference, probably base classes or helpers from Controls.Base or Public. Anything still needed should come from Geometry3D itself instead of being re-imported. The namespace should then compile without those other namespaces, and the mesh and mapping behaviour should stay unchanged.